The interop declaration of UserModeClass gives its ClassInterface and TypeLibType attributes as raw short casts (0 and 34). Nobody can tell what those numbers mean without looking them up. The attributes should say their meaning directly, and the COM metadata must not change.

UserModeClass is a ComImport coclass wrapper. It currently passes ((short)(0)) to ClassInterfaceAttribute and ((short)(34)) to TypeLibTypeAttribute. Both attributes have a short constructor and an enum constructor, so I can switch to the named enum values without changing what gets emitted. 0 maps to ClassInterfaceType.None. 34 breaks down into TypeLibTypeFlags.FCanCreate (2) combined with FControl (32), so I write it as those two flags OR'd together. I keep it as a bitwise combination because a single named value would hide that this is a flag set.

I could leave the casts and add comments instead, but comments can drift from the value they describe, while the enum form is checked by the compiler. The Guid, ComSourceInterfaces and the class's interface list stay exactly as they are. A useful check is to read back the attributes on UserModeClass via reflection and confirm the values are still 0 and 34. Other generated classes in this file probably use the same cast pattern and may be worth a look, but this change touches only UserModeClass.